When the company lookup in the previous-year journal ledger screen is cancelled, Refresh still tries to build the ledger. The company details are null, so it crashes. Cancelling the lookup should leave the screen alone and not throw.

Refresh awaits GetRequiredData to get _parameterPassed. It then enters its main block whenever that result is non-null. The comment near the later ledgerDetail handling says a cancelled company lookup leaves AccoutingCompanyDetails and the preview null. In that case Refresh throws when it reads CoyCoyType. That later spot already guards on AccoutingCompanyDetails. The entry check in Refresh does not, so the main block runs on a half-empty object.

The fix is to widen the entry condition so the main block requires both _parameterPassed and its AccoutingCompanyDetails to be non-null. I prefer this to null checks scattered through the body, because every step after it assumes a company is present. I'll also reword the comment so it says Refresh skips the rest of its work instead of throwing. Anything after the guarded block that still touches the details probably needs a look. A test should run Refresh with a result whose company details are null and check that it does not throw.